Many helpers in this module still take parameters named A_0, A_1 and A_2. Those names say nothing about what the value is for. That makes the code hard to read, and it makes the nearby comments hard to follow, such as "Bit 0 of A_0 chooses whether…". Please give these parameters names that describe their role: the flag word on the destroy-and-maybe-free helpers, the source object on the copy-style helpers, and the arguments of the placement delete overloads. Nothing else should change. Matching renames are going on across the project, and this file should follow the same conventions.

Several groups of functions in this file still use the opaque A_n parameter names. The placement delete overloads for g, f, ac, br and be take two void pointers and a __clr_placement_new_t, and each has an empty body. njx, nkj and nlw first tear an object down through mzs, qjo or nmt. Then they check bit 0 of a uint and, only if it is set, call delete with a fixed size of 24, 2 or 24 bytes. nkm copies one long from the second IdentifierHandle into the first. nub, nuc and nud are copy-style helpers for the reference count types, and they ignore their source and write 0 into the new count. nlx stores a byte pointer into a StringIterator and does not use its container argument.

The problem is only about readability. The comment on njx explains the bit-0 rule in terms of "A_0", and the reader has to map that back to the signature. A reader of nub also cannot tell that its second argument is the object being copied from. That matters there, because the doc comment says copies must not be counted as holders.

I am picking names that match what the neighbouring files already use, so the codebase reads the same way everywhere. The delete-and-maybe-free helpers elsewhere now take "flags" (DestroyAStringWithFlags, for example). Assignment and copy helpers take "other", as AssignAllocator and AssignBdo do. Dispose overloads take "disposing". For the placement delete overloads I use pointer, where and tag, so they line up with the _Where parameter on the PlacementNew next to them. For nlx, "ptr" and "container" fit what the arguments are. I am not renaming the functions themselves, such as njx or nkm, and I am not renaming the leading "b" parameter. Those names are unclear too, but changing them would touch every caller. I am also leaving the __unnamed000 names on PlacementNew alone. This work is only about the A_n placeholders.

"where" is a contextual keyword in C#, but it is a legal parameter name outside generic constraint clauses, so it should compile as a plain identifier. The bigger risk is any caller that passes arguments by name, such as "A_0: 1u". Such a call would stop compiling, so I need to search the project for those before calling the rename done. Because the rename is positional-only in effect, the overload resolution between the several delete overloads does not change. The (void*, ulong) delete used inside njx is a separate overload and is unaffected. I also have to update the comments that mention the old names, so they say "flags" and do not point at a parameter that no longer exists. The comment on nkj that refers back to njx still reads correctly.

Behaviour must stay exactly the same. The bit-0 checks, the sizes passed to delete, the single long copied by nkm, and the zero written by nub, nuc and nud all stay as they are. nlx still ignores its container. None of this gets "fixed" along the way, even where an unused argument looks odd.

The main verification is that the project still builds. I would also check that the affected classes have no A_0, A_1 or A_2 left in their signatures or comments. A small test around njx-style helpers could pin the flag behaviour: with bit 0 clear the block is not freed, and with it set it is. A test on nub could confirm that a copied ReferenceCount starts at zero no matter what the source holds. Those tests would show that the rename left the logic untouched.